Two problems in the common file utilities. When zipping fails, the log records the error but a half-written zip file stays on disk, and later steps may pick it up as valid. Hashing a folder fails outright, logging and returning null, whenever any file is read-only, even though hashing only reads.

In the zip routine, the catch block calls WriteExceptionLog with text 148358 and stops there. Whatever part of zipedFile was written before the exception stays on disk looking like a real archive. I want the catch to delete zipedFile if it exists. The delete can fail too, for example if a handle is still open, so I wrap it in its own try/catch and log that failure with the same message instead of throwing a new exception out of the handler. I also need to check whether any caller depends on the partial file staying behind.

In the hashing loop, each file is opened with FileAccess.ReadWrite, but the code only reads it into a byte array. That is why read-only files throw and the whole method returns null. Opening with FileAccess.Read is enough. Locked files still fail as before, and I update the comment to say so. Tests should cover hashing a read-only file and a forced zip failure that leaves no output file behind.